Nothing warns the user today when the data container's temporary drive is running low on space. That can cause trouble later, during acquisition or processing. The frame should check that drive once at start-up and report a low-space condition through the usual message notification.

Right now AddTo puts the menus in front of the frame's other menus. It builds the tree's context menu, hooks OnMenuOpening and assigns the context menu to m_Tree. Nothing there looks at disk space. Command_CheckDataContainerDiskSize probably already holds the check and the wording of the warning. What is missing is a point where it runs once the frame is ready to notify the user. AddTo runs once, when the frame gets its menus, and it already has m_MessageNotificator. So I will build the command with that notificator and call Do at the end of AddTo, after the tree has its context menu.

I am not hooking it to menu opening or to a timer, because that would warn again and again. I need to check what Do does when the drive has enough space. It should show nothing, and it should never throw, because AddTo is part of frame setup. The doc comment on AddTo should say the check happens there.

A test should use a recording notificator and confirm that AddTo sends at most one message. It should also confirm that the message appears only when free space is below the command's limit.